This trail-drawing code still builds its per-frame helper state (timing scope, anchor, body, wing, tip, spider and wing-side objects) from its own private set of nested Overlay types. Other trail drawers now use one common set of these helpers, and the private set is going away, so this file needs to move onto the common types too. Nothing on screen should change: same rails, same wing flourish on every sixth point, same spider legs and left/right details, same fade timing. It matters because the project cannot build until every trail agrees on the helper definitions.

Right now the drawing method creates an Overlay.ko for the timing scope before the loop and an Overlay.kp anchor for each pair of history points. Past the reach distance it builds an Overlay.kq body linked to them through bnq and bnr. On points where prev.N % 6 == 1 it builds an Overlay.kr wing, linked through bnu, bnv and bnw, and draws two CxCurve passes with the delegate pairs bnx/bny and bnz/boa. The head pass creates an Overlay.kt tip. The spider branch creates an Overlay.kv linked through boi and boj. It draws twelve leg curves from bok through bph and picks bpi/bpj or bpk/bpl by side. It also creates an Overlay.kw wingSide next to an Overlay.kx blade.

The need comes from the shared helper set. The sibling trail file already builds lf, lg, lh and li and wires them up through bre/brf, bri/brj/brk, and the curve delegates brl through bro. This file has to target the same definitions. The mapping is ko to lf, kp to lg, kq to lh, kr to li, kt to lj, kv to ll and kw to lm. The link fields and curve delegates get renamed to match. The computed members this file reads, such as dzfl, dzx1, dznx, dzbw, dzux, x0, y0 and hzs, keep their names, so the math around them stays as it is.

I could keep this file's own types and only rename them to avoid the clash, but that keeps two copies of the same closure shapes for every trail. Pointing at the shared types is the point of the exercise. The settings that differ between trails live in the assignments, not in the types. This wing uses a final factor of 1.1 on dzfl where the sibling uses 1.5, so one wing type can serve both.

The spider is where it is easiest to slip. The twelve leg curves must keep their order, with each pair of wide-faint and thin-bright passes sharing the same color mix. In the shared type the last pair comes out as bsu with bsw, skipping bsv. I need to check the definition to confirm bsv really is something else and not the y delegate I want. The side ternary needs care too. For side > 0 it takes bsz and bta, and otherwise btb and btc, mirroring the old bpi/bpj versus bpk/bpl. If the x and y functions of opposite sides get crossed, the antenna curve warps without any compile error.

The blade keeps its Overlay.kx type. I still need to look at whether kx survives in the shared set or needs its own move, since wingSide now comes from lm. The WingX-style local functions that capture blade also have to compile against whatever blade ends up being. Any other trail files still naming the old letters need the same treatment before the old types can be deleted.

A test should render this trail from a fixed history and a fixed clock, and compare the output with the current rendering. It should include points where N % 6 == 1 so the wing shows, a head segment both with and without headPass, and the spider mode with both sides. That pins down that every delegate pair is wired to the right curve and that nothing moved visually.